After picking an existing customer who has a photo and then typing a new name and email, a search that finds no customer still leaves that photo behind. Adding the new customer then probably saves it with the other person's picture. New customers should be stored with no image.

The customer tab already has a check that a second person added after one with a photo gets no image. It does not cover the path that goes through btnCustomerSearch_Click. When the search returns "No customer found", the form probably clears or keeps only some of its fields, and the picture loaded from the previously selected customer stays in the form's image state. btnCreateDatabase_Click then saves that picture with the new record. I need to confirm where the photo is held and reset it on the not-found branch. Clearing it on every create would be wrong, because it would drop photos the user attaches on purpose.

The test extends the existing scenario. It selects the first customer, sets txtCustName and a fresh txtEmail, and asserts the search reports "No customer found". It then asserts "Customer added", and asserts that the stored image for the new email is null or empty, using the same check the second customer already uses.